The shared message logger behind TpxMsgLogger is reference-counted, but the count and the shared instance are changed with no coordination. A finalizer thread disposing one wrapper while the UI thread creates or disposes another can skip or repeat the count. That can drop the logger while it is still in use, or leak it. Creating and disposing wrappers should keep the count and the shared logger consistent whatever thread runs them.

Today the TpxMsgLogger constructor checks whether _InternalLogger is null, creates it if so, and increments the static _RefCount. Dispose(bool) checks the per-instance _isDisposed flag, decrements the count, disposes and clears the logger at zero, then sets the flag. None of this is locked. The destructor also reaches Dispose, so the finalizer thread can run it at the same time as a constructor or explicit Dispose on another thread. A read-modify-write on _RefCount can then be lost. A constructor can also see a logger that is about to be set to null. And an instance disposed from two threads at once could pass the _isDisposed check twice.

I'll add a private static readonly _SyncRoot object and hold it around the whole body of both the constructor and Dispose(bool). Putting the _isDisposed check inside the lock means each instance counts down at most once. Using Interlocked on the counter alone would not keep the null check, the creation and the clearing of _InternalLogger atomic with it, so I'll use a lock. Other ref-counted classes in the project are getting similar fixes. A test should check that a second Dispose of one wrapper leaves the count alone and that the shared logger stays live while another wrapper exists.